The networking code has readability problems. In several places an InstructData value is held in a one-letter variable named `i`. This happens in the generic send path of NotifyCenter and in its Online, Offline and Logout methods. The same name is used as a loop counter elsewhere in the network layer, so anyone reading or debugging the send flow has to work out which `i` is which. Some nearby code also has redundant casts and throwaway temporaries that add noise. The goal is clearer, more self-describing variable names across the send and parse paths. Behaviour must not change at all.

NotifyCenter's send method builds an instruction with NetConstants.Make from the module byte and action short and stores it in `i`. If msg.ResponseCallback is set, it switches `i.SendAdapte` to DILIGENT. It optionally logs, then fills in the message and serverName and hands it to InstructionBrideg.Instance.Send. Online, Offline and Logout each make a system-module InstructData in `i` and send it. Logout then sleeps for 25 ms. None of this needs different logic. The only problem is that `i` reads like an index, and in ProtocolData's parse loop `i` really is the index, next to an instruction called `dep`. Across files, the same kind of object ends up with unrelated, cryptic names.

I'll rename these locals to `instructData` everywhere, so NotifyCenter and ProtocolData use one consistent name. The loop counter keeps `i`. I considered a shorter name like `cmd` or `instr`, but matching the type name is the most obvious choice, and it can't be confused with the counter. I'm leaving the method structure alone. Pulling out a helper for the three system-action methods is tempting, but it would mix a refactor into what should be a pure rename, and Logout's sleep makes it differ from the other two anyway.

While I'm in these files I'll also clean up a few small things. SendAdapte creates DiligentSendWrapper and LazySendWrapper directly in the dictionary Add instead of using one-use locals. I'll drop the redundant byte casts on constant literals in ProtocolData.tag and IoBuffer's put-byte fallback, and the `(int)` cast in the varint read, where `val & 0x7F` is probably already an int. Each of these must compile to the same values; I'll confirm that last one once I check `val`'s declared type. There's no new behaviour to test. The existing send, online, offline, logout and parse paths should still pass unchanged, and a round-trip through ProtocolData parse plus a send with a response callback is a good check that the DILIGENT flag and serverName still get through.